Resetting the OAuth tokens in the settings dialog does not reliably make the task pane reconnect. The panel now listens for a renamed settings-reload signal, so the reset should send that one too. Then clearing the tokens leads to a fresh connection attempt instead of doing nothing.

The reset handler in the settings dialog clears RefreshToken and AccessToken on settingsViewModel.ConnectionModel. It then sends Signal.ForceReconnect through Messenger. The panel view model now registers ConnectionReload under Signal.SettingsReloadWithoutParameters instead of OnSettingsUpdated. The other settings path that used to send RefreshLocalResources also sends SettingsReloadWithoutParameters now. So the reset should send that same signal, and ConnectionReload runs on one path. I probably should not keep ForceReconnect with a second registration. One reload signal is simpler, but I still need to check whether anything else listens for ForceReconnect.

The tokens only reach storage when SetProperties runs. So the reload could read the stored tokens before they are cleared, and that ordering needs checking. I also add an alias for the license LicenseManager, because a new Manager.License namespace could make the name ambiguous. A test should check that the reset sends SettingsReloadWithoutParameters and that the panel's ConnectionReload runs.